Boss-hunt scout reports are currently fed into a companion's campaign memory with no limit on how often they arrive, so a busy hunt can flood that memory. Each companion should record scout reports at a bounded rate, paced by game time, without one companion's pacing affecting another's.

Right now the hunt module builds a `CampaignHuntScoutSink` for each body with only the body itself. Nothing paces how often reports are written into that body's dungeon state. The comment there already points out that the sink must be per-body, so that one companion's memory never serves another's. The pacing has to follow the same rule. That is why I create a fresh budget object inside the per-body factory and pass it in, along with `() => Time.time` as the clock. Sharing one budget across companions would let the first companion use up everyone's allowance. Injecting the clock, instead of reading `Time.time` inside the sink, keeps the sink testable. Tests should pin down three things: reports past the limit are dropped within a window, they are accepted again once the fake clock moves forward, and two sinks with separate budgets do not affect each other.

While I'm in this file, I'm also changing the conversation check in the dungeon facts to match the structure recheck in the other file. Both now compare `Plugin.Panel` to the body directly instead of calling `Plugin.IsConversationOpenFor(body)`. The helper is probably being removed or narrowed elsewhere, so any remaining callers still need checking. I should also confirm that `Panel` identity gives the same answer the helper gave.